The example program only starts a GameSession, idles for 120 frames and prints the frame count and game time. It never presses a key, so it shows nothing of the game itself: not the pick boards, not a fight, not what happens during one. I want the example to act as the two local players, picking fighters on both boards and then fighting until the end screen appears, and to print what the game shows along the way. It should also still be possible to run the pool example from the same program by passing "pool" as the first argument.

Right now Main calls PlayerLoop.Reset, adds a GameSession to a new GameObject, runs PlayerLoop.Frames(120) and prints two lines. That proves the session starts, but the boards just sit open and nothing after them is exercised. Since this file is the engine's part only, the only way to reach the rest of the game is the way a player would: set keys through Input.SetKey and advance the player loop. The game code should not be touched for this.

The key mapping comes from how the session reads local input. Player 0 uses WASD with J to confirm, and player 1 uses the arrows with Keypad1. I use a small Press helper that holds a set of keys for one frame, releases them and lets four more frames run, so each press is seen once. Picking means one cursor move per player (D and LeftArrow) followed by two confirms each. For the fight, both players aim at each other and hold fire: D and J on the left, LeftArrow and Keypad1 on the right. The frames then run without pause until HudController's timerView becomes active, which I take to be the end screen. The loop stops at frame 60000 even if that never happens, so a stuck match cannot hang the program. Afterwards I print how many wall-clock seconds the fight took and release the fire keys.

For output I don't want a line every frame, because a fight runs for thousands of them. Instead each Step compares state with what it printed last and only reports changes. Once MatchManager.AreFightsReady is true, the first pass prints which character each player's first and second fighter is and records their health. After that, any health change prints the delta, the new value and whether the fighter is down. It also prints changes in the day/night cycle state from the phase controller, changes in both players' Phase, and the start of a BehaviorController moment with its target's name. I poll rather than subscribe to events so the game code stays untouched.

Several edge cases need handling. While fights are not ready, GetFight has nothing to return, so I skip that frame and clear the picked flag, which makes a new pick print fresh and reseeds health. The phase controller may be missing, so I guard it and fall back to an empty state string. BehaviorController.Instance may also be null, and I only print a moment on the transition from not playing to playing, not on every frame it lasts. The frame number in each line comes from Time.frameCount, so the output can be lined up with the loop.

The "pool" argument goes in front of everything else and returns PoolExample.Run's result directly, so that example can still be reached without a separate entry point. That needs a look to confirm PoolExample.Run exists with an int result. Otherwise the run ends by returning 0 as before.

The tests already cover the underlying behaviour: SessionTests checks that two confirms per player start the fight, and that each player's keys move only its own cursor and aim. What the example itself should pin down is that running it with no arguments prints four pick lines, then at least one hit, then reaches the end screen before the frame cap, without errors.